The settings tests cover saving a new culture but say nothing about the user-rules settings (password expiry, user groups, verify image, forbidden nicknames) or the product display settings. We want tests proving that saving each set persists and that a freshly started site reads the saved values back.

The settings test class already has a pattern: run a save through Saved(() => files.Start()...), then start the site again and read values with site.Setting, which goes to SettingManager.GetSettingValue. The helper class only drives CreateNewCultureBizLogic today. So I add two helpers, UserRules and ProductSettings. Each builds a UserSettingBizProcess or ProductSettingBizProcess and returns Execute(p).Result. That keeps the tests on the real biz logic and avoids writing to the settings store directly.

Each test should confirm that every field reaches the store under its expected key name. It starts a second site instance so the values come from persistence and not from in-memory state. Settings come back as strings, so the expected values are "30", "True" and "False". That fixes how ints and bools are formatted, and also checks that a semicolon-separated name list like "boss;root" survives unchanged. Checking all keys in a single Assert.Equal over a Select gives one readable failure.